A pack's container ID is used directly as the name of its folder under Documents\Game4You, and Unload deletes that folder recursively. A crafted pack whose ID is a rooted path or contains ".." can make the game create folders outside the game folder, and later delete them. Such a pack should be rejected as an unknown format, and nothing outside the folder should be created or removed. Separately, opening a pack or its reward file fails when the file is read-only or already open for reading elsewhere. Reading it should still work.

The folder property builds its path with Path.Combine from the Personal folder, CN_MAGIC_TEXT and containerSettingsID, with no check. Path.Combine discards the earlier parts when the ID is rooted, and ".." segments climb out. Because Unload removes this folder recursively, any ID read from a pack decides which directory gets deleted. I'll build the path from Game4YouRootFolder, which is probably that same Documents\Game4You path. I'll normalise it with Path.GetFullPath and require that it starts with the full root path plus a directory separator. The separator matters: without it, a sibling such as "Game4YouX" would pass a plain prefix test. It also means an empty ID, which resolves to the root itself, is refused, and I think that is right. On failure I throw InvalidDataException("Unknown file format."), the same kind of error a malformed pack produces.

The read failures have a simpler cause. The FileStream constructor with only FileMode.Open asks for read/write access. That fails on read-only files, and on files another process holds open with FileShare.Read. FromFile, the reward read inside ToFile, and GetFinishFile only read, so I'll pass FileAccess.Read in each place.

The tests should hold the pack and the reward open with FileShare.Read while writing and reading, and the round trip should still succeed. For the folder check, I'll write a pack whose ID is ".." joined with a unique name. Loading it with a Game should throw InvalidDataException, and the outside folder must not appear. Loading it without a game and then calling Unload must leave an existing outside folder in place. How Unload deals with the refusal still needs a look.